When an order from a delivery app, the order sheet, the general app or the order server contains an option on a goods from the shop's own menu, the option is recorded on the first order. On the next order with the same option it is not found, and another copy is stored. Every repeat order therefore adds a duplicate option row under that goods, and orders that should share one option end up pointing at different ones. A new option on an existing goods should be stored once and reused by every later order, whichever order source created it.

Each order manager builds the V2 order goods of a paper in its getMybellV2OrderGoods. For every sub-menu it first looks for an existing option on the goods, and creates one only if none is found. In Ddangyo the comment says it openly: findMyBellV2GoodsOption is scoped to goods.CATEGORY_ID, while addMyBellV2GoodsOption always inserts under the manager's own category (mGOODS_CATEGORY_ID). General and CoupangEats insert under GOODS_CATEGORY_ID in the same way. The order sheet manager inserts under _company.order_co_id. So the option is written into one category and looked up in another.

This does no harm when the goods itself sits in the manager's category, because the two categories are then probably the same. It breaks for a goods that belongs to the shop's own menu, such as a goods in a category like "0-menu". The first order stores "치즈 추가" under the manager's category, the second order searches the goods' category, misses it, and inserts a second row. After that, every order's line references its own fresh option.

One way to fix it would be to drop the category from the lookup, or search both categories. That would loosen matching across categories and leave the stored data inconsistent with where the goods lives. I would rather make the insert agree with the lookup. addMyBellV2GoodsOption takes the category as a parameter, and each caller passes goods.CATEGORY_ID, the same value the lookup uses. The parameter goes before the defaulted SHOP_ID because C# requires optional parameters to come after the required ones. The option then lives beside its goods, and the descriptive comments on General, CoupangEats and Ddangyo change to say so. Baemin and the order server manager need the same treatment. I still need to look at how each of them files new options, because the test will cover all six sources.

For goods in the manager's own category, behaviour should be unchanged, since goods.CATEGORY_ID presumably equals the manager's category there. I should check whether a goods can come back with an empty CATEGORY_ID. If so, the option would be stored and looked up under that same empty value, which is at least consistent. Duplicate options that earlier orders already stored are left as they are. This change only stops new ones from being created.

In the tests, the existing theory picks a manager with a long chain of conditionals on the app name, including the order sheet manager's OrderCompany and the order server's extra trailing argument. I need that dispatch a second time, so I pull it into a small static helper that takes the app name and the paper. The existing test calls the helper instead of inlining the chain.

The new theory runs once per app: ddangyo, general, coupangeats, baemin, ordersheet and orderserver. It inserts goods "G-OLD" named "김밥" at 3000 in category "0-menu", then builds a paper with that item and a "치즈 추가" sub-menu at 500. It builds the order goods twice from the same paper. It should pin down that exactly one option with that name and price exists for G-OLD. It should also check that the first line's option and the second line's option both carry that option's GOODS_OPTION_ID. That shows the second order finds what the first one stored, rather than making a second copy.